The embedded task list hosted by the CRM card (Karta_CRM) has no test coverage. When it is opened for a CRM session it should list only that session's open tasks, and switching to the "Archív" view should bring back the finished ones too. Both steps should run without raising any error message boxes. We want this behaviour pinned by an automated test against the database, so regressions in the CRM-hosted list are caught before users hit them.

The existing ProjectTests already open controls on a real Form, feed them database rows through the Value helper, and finally assert that Shown is empty, meaning no message box was raised. ctlTaskListEmbedded is loaded through LoadFormByCRMItem, and it shows its rows in a Core.IxleZaGrid named IxleZaGrid1, which has a TaskSubject column. The test can reach that grid with the Find helper. Neither the filtering by CRM item nor the archive toggle is exercised anywhere yet, so I add a test for them.

For setup I insert a SYSTEM_Kontakty_CRM_Session row for the test partner and read the new ID back with SCOPE_IDENTITY. I then add two PROJECT_Items rows tied to that session with IDProject -1: "Nabídka", which is open, and "Prezentace", which is finished. Cleanup sits in a Finally that deletes the session. Whether the PROJECT_Items rows go with it through a cascade, or are removed by the fixture's per-partner cleanup, still needs a check.

The archive toggle is a ToolStrip item with the text "Archív". I find it by searching the control tree two levels down rather than by a field name. That keeps the test independent of the designer's naming. I fire it with PerformClick and then call Application.DoEvents so any deferred reload completes. The first assertion pins the open-only list as exactly "Nabídka". The second pins both names, sorted, because the grid order after the reload is not something I want to depend on. Last, Shown must be empty.